When I click an order in the analytics view, the results that appear can belong to the wrong order. If the list changes or I click another order while the inputs are still loading, the title, the shown order and the entries get mixed up. Each load should show its own order's name and entries, consistently.

Right now the click handler starts a thread that reads the shared field clickedOrder, fills the shared inputsByOrder, and sorts it. Then Invoke sets the title from result.FocusedItem.Text and the order from clickedOrder. Both are read when the callback runs, not when the item was clicked. A second click, or a refresh of the list, overwrites clickedOrder or moves the focus. The title then names one order while the table shows another, and two threads can write and sort the same inputsByOrder list.

I will capture the order in a local when the click happens. The thread fetches and sorts into a local list, and only the UI-thread callback assigns inputsByOrder. The title comes from order.GetOrderName() instead of the ListView focus. I could instead lock or cancel earlier loads, but capturing per load is simpler and keeps each callback consistent with itself. A slower earlier load can still finish last and replace a newer one, so that ordering probably still needs a look. A test should click the filter, wait for the bottom rows, and check that labelTitle holds the order name.